On the onboarding welcome page, saving the location can fail because the session is forbidden. The user is then sent to the logged-out screen, but the continue flow keeps going and the wizard still navigates to its next step. The result is a second navigation on top of the logged-out page. The wanted outcome: after a forbidden response, the user stays on the logged-out screen and no further navigation happens.

The continue handler awaits OnSaveLocationAsync and passes its boolean result to onboardingWizard.LocationCreatedAndNamed, which picks the next page. A failed save still navigates, just to a different step. In OnSaveLocationAsync, the ForbiddenException catch clears the busy state and navigates to "UserLoggedOutPage". It probably then returns false, and the caller treats that like any other failure. So the wizard navigates again after the logged-out navigation, and the user ends up past it.

A plain boolean can't tell "forbidden" apart from other failures. I'll add a private sessionForbidden field. I reset it at the start of each continue, set it in the forbidden catch, and return early when it's set. Changing the return type to a tri-state would touch more code than needed. Resetting the field first matters because a later successful retry must not be blocked. A test should check that a ForbiddenException from the save leads to exactly one navigation, to UserLoggedOutPage, and that LocationCreatedAndNamed is never called.